Some local names in the setup and service-diagnostics code no longer describe what they hold. One drive-root variable is called "system" and another "profile", and an index is called "x". A reader can misread the logic because of this. Rename them so the names match their meaning, with no change in behaviour.

In the helper that pulls an image path out of a service command line, the unquoted branch finds the first ".exe" and cuts the string right after it. The index it uses is called `x`, which tells the reader nothing. I will rename it `exe`. Nothing else changes: the `> 0` guard stays, the `+ 4` that keeps ".exe" stays, and the fallback that returns the whole string when there is no match stays. So "C:\A\h.exe -run" still comes back as "C:\A\h.exe".

This goes with the cleanup in the install-target suggestion code. There, `system` actually holds the previous target's root, and `profile` holds the default target's root. The local helper `SuggestedParent` gets the name `SuggestUnder`, and the doc summary stops saying "profile". The code still tries the roots in the same order and still skips the previous root during the ordered scan. Behaviour should not change, so the existing tests should pass as they are. A useful test pins the unquoted cut at ".exe" with trailing arguments, and the no-".exe" passthrough.